When a product is inserted into Tekla, several values the user sets are ignored. A manual offset on the insertion point does not move the parts at all; only the product's built-in offset is applied. A name, material or class typed into the panel does not reach the model either. The parts keep the product's own material and class, and a merged part is always named after the general model reference. The wanted outcome is that the manual offset moves the inserted parts along its own direction. A panel material or class, when given, should replace the product's own on every part, and a panel name, when given, should name the merged part.

Today `Create(Vector3 ClickedPoint, Vector3 DirectionPoint)` subtracts `insertionPoint.Offset`, scaled by 1000 from metres to millimetres, from both the offset point and the last point. Nothing else on the insertion point is applied. `ManualOffset` exists on the insertion point but is never read here, so a user's manual shift has no effect. The sign is different from the built-in offset. An offset of (0.1, 0, 0) moves by 100 mm along -X, but a manual offset should move the way the user typed it. I add a separate null-guarded block that adds `ManualOffset` times 1000 to both points, and I extend the doc comment so the two opposite signs are recorded side by side. Both offsets can be present at once, and each is checked for null on its own.

For material and class, the loop over `PartsCreator.TeklaObjects` calls `teklaAttributeHandler.CreateAndSet` and then `articleAttributes.Set`. Those apply the product's values. The panel values live on `StaticData.CustomDataModel`, and they are never consulted. I apply them after the article attributes so they win. An empty `Material` means "not given", and so does a `Class` below zero. I only call `part.Modify()` when at least one of the two is set, which avoids a needless modify on every part in the common case. If only one is given, the other keeps the part's current value.

For the name, the merge step sets the target's name to `StaticData.GeneralModel.Reference` before merging the rest into it. I compute the name once: the panel `Name` if it is not empty, otherwise the reference. The existing compare-then-modify stays as it is. This keeps behaviour unchanged when the panel is empty. Other parts of the same work are probably the solution-level insertion point and element origins in the product loading service, and the level refresh in the insertion point view. This file only needs to consume `ManualOffset` and the panel fields.

Tests should pin down several cases. Inserting with a manual offset of (0.1, 0, 0.05) should move the console's start point by exactly +100 in X and +50 in Z against a plain insert. With an empty panel, the parts keep the hard-coded product material and class. With a panel name, material "S355J2" and class 3, the merged console is found by the panel name, and it carries "S355J2" and "3".